The enum members ResponseType.Adjusted and AdjustmentResponseType.Relative are being renamed across the code base to AdjustedResponse and RelativeResponse. The plot presentation code must keep building and behaving the same under the new names. That covers the adjusted column headings, the table view model and IsAdjustedActive.

In this utility, the heading lookup checks whether reportPointSource.ResponseType equals ResponseType.Adjusted. If it does, it defers to FindAdjustedColumnHeading. That method starts from the display name of ResponseType.Adjusted and, for AdjustmentResponseType.Relative, appends " relative". Once the enum members are renamed, these references stop compiling. The fix is a straight rename to AdjustedResponse and RelativeResponse. The rename also applies to the comment that names the member, so the comment stays accurate. The branch structure and the appended suffix stay the same.

The same rename applies elsewhere: the table view model filter that checks ResponseType, the IsAdjustedActive property, and probably other switches and comparisons that still need a look. One risk is EnumDisplayNames.ToDisplayName. If it looks up display text keyed by member name, the rename could change or lose the heading text, so I need to check how it resolves names. A test should pin down that the adjusted heading, and the relative variant with " relative", come out exactly as before.